In the drift bottle record list, tapping the take-back button repeatedly stacks up a new response listener for the item on every tap, and none is ever removed. One server response can then run the callback several times. Each take-back response should be handled exactly once per request.

Right now `onClickBackup` registers `ReqTakeBackBottleCB` for `Event_DriftBottle.TAKEBACK_RESPONSE` every time it is clicked, then calls `ReqTakeBack` with the bottle id. Nothing unregisters the callback, so the item keeps the subscription after the response arrives. Each further click adds another copy. A later response then runs the result handling, which on a result of 0 shows the row as status 2, once per stacked copy.

I could guard with a "request pending" flag, but the simpler fix follows the existing Register call. I unregister before registering in the click handler, so at most one subscription exists. I also unregister at the start of `ReqTakeBackBottleCB`, so the listener lives only until the response. I need to check that `UnRegister` does nothing harmful when no matching listener exists. A test should click twice, fire one response, and assert the callback runs once, then confirm a later response is ignored.